The title-drawing code in LightningChart, and the axis, annotation and scale-break drawing code around it, refers to rendering types only by short names that say nothing: the text draw item, the font and the alignment enum. Reading or reviewing this code means guessing what each type is. Give these rendering types clear, descriptive names and update every use, so that readers can follow the drawing logic. Drawing output and behaviour must stay exactly as they are.

Today the title path builds a list of text items. It creates a font at 0.9 times the title font's size (amswc). It sets m_title.amvlr to the measured size for a while and then restores it. It builds a text item with two alignments cast from amxab.amzkf and amxab.amzke. The types involved are tasjw, taskh and tasim, and none of those names says what it is. I am renaming them to names that describe their role: BatchTextDrawItem for the per-string draw record, SharedFont for the font wrapper, and Alignment for the enum. All three go in ElvaRo.RenderingDefinitions, beside PointFloat and RectangleRD, which are already used here.

I write the new names in full with a global:: qualifier instead of relying on a using directive. Chart code in ElvaRo.WPF.ChartingMVVM already has its own Alignment; the X-axis title code declares a local of that type. A bare Alignment would then be ambiguous, or would quietly bind to the wrong enum. The casts such as (Alignment)amxab.amzkf must target the rendering enum, just as the tasim casts did. The constructor arguments, the ref to m_title.amvlr, the amvma assignment and the centre computation through amxqe all stay the same. Only the type names change.

The rename is not confined to this file. The axis label and title code needs it, as do the annotation text rows (including the member value Alignment.amvhe) and the GetXAxisLabelInterval signature. In the same pass, the scale-break lines type tasog becomes DrawData in ElvaRo.RenderingEngine, and its release call becomes DisposeAndNull. Further files still probably refer to the old names and need a look. The main check is that the whole solution compiles with no leftover references. Beyond that, a rendering comparison of chart titles, axis labels and annotations before and after should show identical output.